The hub scene script carries casts that do nothing, such as an int cast around the int overload of Random.Range and an enum cast around the job state increment. They make readers wonder whether a conversion matters. I want them gone, with loop intro selection and job advancement behaving exactly as now.

In the LOOP case, the intro clip is picked with Random.Range(0, endlessDesireIntro.Length). Both arguments are ints, so the int overload already returns an int with the upper bound excluded, and the (int) wrapper is a no-op. The comment above it already says so. When the job advances, GetJobState() + 1 adds an int to a JobStates value. In C# that result is already JobStates, so the explicit (JobStates) cast is also redundant.

I will keep the (int) cast in the guard, because comparing against the literal 7 needs an integral operand. The surrounding comments stay. The upper bound and the stop-at-LOOP behaviour must not move. A test should pin down two things: every index of endlessDesireIntro stays reachable with none out of range, and the job state advances one step at a time until LOOP and then stays there. The same kind of cast cleanup in other scripts needs a separate look, to confirm each division still happens in float where the result is meant to be fractional.